Several tracer methods store a computed value in a local variable (named `result`, `wte`, `created` and so on) only to return it on the next line. The pattern is repeated across the agent's tracer classes and adds noise without adding meaning. The code should return these values directly, and behaviour must stay exactly the same.

In this file, both `getCalledPrefix` overloads and `getElementOnStartTrace` assign their result to a local `result` and return it on the following line. The `IBlameTransactionElement` overload casts the frontend to `MelsabexTransactionElement` and delegates using `getBlameName()`. The string overload concatenates the key, `KESESpecifierConstants.kResourceSeparatorString` and `kCalledBackendsMetricPrefix`. `getElementOnStartTrace` casts whatever `base.getElementOnStartTrace` returns. None of these locals is read anywhere else, so each can be folded into the return statement. The comments above them, including the one about one call per transaction, stay where they are.

The same pattern exists in the MVC tracers, where a `MelsabexTransactionElement` is built, held in a local and then returned. I am cleaning those up in the same pass so the style is consistent. Evaluation order is unchanged. `addMetricGroup` still runs before the element is constructed, and the casts and the concatenation behave as they did. There is no new behaviour to test. The existing tests should still show the same prefix string and the same element type, and the build must stay clean.